Bricker cannot find or create its files when it runs on Linux or macOS. Every path to its saves, its settings file, its high score file and its Images folder is built with Windows backslash separators. Outside Windows the backslashes are read as part of the file name, not as directory breaks, so saves and settings end up in the wrong place or fail to load. The game should read and write these same files in the same per-user folder layout on every platform. Behaviour on Windows must stay as it is.

At present every file path in the game class other than the Images folder is built by joining Environment.GetFolderPath(Environment.SpecialFolder.LocalApplicationData) with a literal such as "\\Torredor\\Bricker\\settings.set". The same pattern appears for the Saves directory in the constructor and in FillGameSlots. It appears for the settings file in the load and write code and in the options menu save. It appears for the numbered .sav slots in the load and save menus, and for highscores.dat in FillHighScores and in the high score update routine, while LoadGraphics uses a bare relative backslash literal, ".\\Images". On Windows these are ordinary separators. On Unix-like systems backslash is a legal file-name character. So "~/.local/share\Torredor\Bricker\settings.set" names one oddly named file sitting directly in the data folder, and the intended nested directories never exist.

That is why the game fails there. The Saves directory is probably created as a single directory with backslashes in its name. The settings file is written beside it under a different odd name. Opening ".\\Images" looks for a directory literally called ".\Images" and throws or comes back empty. The fix has to touch every one of these literals, because any one left behind breaks a feature on its own.

The tidy fix would be Path.Combine or Path.DirectorySeparatorChar throughout. I'm choosing the smaller edit: swap each backslash for a forward slash inside the existing string literals. .NET on Windows accepts forward slashes as directory separators, and so does Mono on other platforms, so one literal form works everywhere. It also keeps each call site the same shape, with the same concatenation of the save slot index and ".sav". Refactoring the repeated GetFolderPath expression into a shared helper would be worthwhile, but it is a separate change. I'd rather not mix it into a portability fix.

There are some edge cases. The paths stay relative to LocalApplicationData, and that folder resolves to a different place on each OS. Windows players keep their existing saves because the resolved path is the same. Players on other platforms who already ran the buggy build may have stray backslash-named files in their data folder. Those won't be picked up, and I won't migrate them. The constructor creates the Saves directory when d.Exists is false. I should confirm that the creation call makes the intermediate Torredor and Bricker folders, since the settings and high score files sit in Bricker, not in Saves. LoadGraphics relies on the working directory containing Images. That is unchanged and is still an assumption about how the game is launched.

After editing I should search the project for any remaining "\\" in path strings, including content loading and level files in other classes. A missed one would bring the same bug back. No other code files change in this pass, so any such paths elsewhere still need a look.

A test should check three things. On a non-Windows runtime, saving to a slot creates Torredor/Bricker/Saves/<n>.sav as real nested directories under the local application data folder. FillGameSlots then lists that slot, and loading it restores currentLevel. It should also check that settings written by the options menu are read back at startup, that highscores.dat is created on first run and found on the next, and that LoadGraphics lists the subdirectories of ./Images. The same test run on Windows should find the files at the paths it used before.